When a background load in the cache service fails, for example a pull to refresh on the account history after the session has ended at the backend, nothing happens. The user sees no error. The failure should show the same error dialog as other failures, here the session timeout message, so users know to sign in again.

HandleException in this cache class has an empty body, so every exception passed to it is silently dropped. Background loads hand over the faulted task's exception, which is an AggregateException. The error code that decides which dialog to show sits on its inner exception, not on the wrapper. I will route the exception to IExceptionHandlerService, which I get through ServicesProvider.GetProvider, and pass ErrorDialogScreen.ToString() as the screen name. Before handing it on, I unwrap the AggregateException to its InnerException, falling back to the exception itself when it is not an aggregate or has no inner one. This keeps the choice of dialog with the shared handler rather than copying that logic here.

HandleException is synchronous, so I discard the task that HandleExceptionAsync returns instead of changing the signature. Callers probably rely on the void form, though that still needs a look. One limit: only the first inner exception is used. The test should clear the backend tokens, run PullToRefreshCommand on the history view, and assert that a dialog containing SessionTimeoutHeading appears with the OkGotItButton, and that the refresh then completes.